Two problems in how expressions are prepared for the terminal. In ranking expressions, bracketing a column number also hits longer numbers that start with the same digits, so "#1" inside "#12" is mangled. Separately, equality comparisons against a field are never turned into the IsNull/IsNotNull function form. Ranking expressions with ten or more columns and null-style equality filters should both reach the terminal correctly.

In the ranking-expression loop, each column's "#" plus number is wrapped in brackets with a plain string Replace on raDyn. The comment already admits the flaw: for "#1" it also rewrites the start of "#12", giving "[#1]2". What decides a correct match is whether the next character is another digit, so I'll switch to Regex.Replace with the escaped column token and a negative lookahead for a digit. Changing the loop order or sorting by length would not fix it, because a short token is still a prefix of the longer one. Regex.Escape protects the "#". The Contains guard stays as a cheap pre-check. A test should use both #1 and #12 in either order and expect "[#1]" and "[#12]", with nothing left like "[#1]2".

In the equality branch, symbol is markList[i - 1], and the code then checks whether its value is "=". But the condition demands that this mark be of type LRP, which probably never fits an operator, so the IsNull/IsNotNull rewrite likely never runs. It should check for MarkType.OPER, keeping the ALGEBRA check on i - 2 and the i > 1 bound. A test for this needs an algebra mark followed by "=" to take that path.